Calls to the shared notification and parsing helpers pass bare numbers to choose their behaviour. A 0 means an error notice and a 2 means a yes/no question for notifications. For parsing, a 0 means integer and a 3 means decimal. Readers must remember what each number means, and a wrong number passes the compiler but gives the wrong dialog or the wrong value type. I want every call site in the item, invoice and catalogue screens and their data-access code to state its intent by name. What the user sees and how values are parsed must stay exactly as they are.

In this form, every catch block reports the exception with CommonFunctions.thongBao(message, 0). The prompt for an unknown item code calls thongBao with 2 and compares the result to DialogResult.Yes. Row IDs are read with CommonFunctions.Parse(..., 0) and cast to int. Every money, rate and quantity column (Gia_Mua, Don_Gia, CKhau, So_Luong, ThueNK, ThueTTDB, Luong_KM and the rest) is read with Parse(..., 3) and cast to decimal. The same numbers appear across the invoice adjustment code, the e-invoice detail builder and the catalogue form with its permission checks. The numbers carry the whole meaning, and nothing at the call site explains them.

The problem is readability and fragility, not wrong behaviour. A 3 next to a decimal cast is only right because someone remembered that 3 means decimal. If a 0 slipped in, the int result would fail at runtime on the (decimal) unboxing, not at compile time. So I want every such call to use a named value from MIVAVEL.utilities. For notifications that is NOTIFY.LOI for errors and MessageQuestion.YesNo for the yes/no question. For parsing it is DataType.intType and DataType.decimalType. Each affected file needs a using for MIVAVEL.utilities.

The error calls take NOTIFY.LOI directly, but the question call needs (int)MessageQuestion.YesNo. That suggests thongBao probably has one overload typed on the notification enum and keeps an int parameter for the question kinds. I still need to confirm the overloads resolve as I expect, and that the NOTIFY path returns the same kind of dialog the 0 did. I considered making everything go through a single int parameter with casts everywhere. That would keep the old signature untouched but bring back the noise the change is meant to remove, so I cast only where the helper still needs an int.

The main risk is the mapping. NOTIFY.LOI has to behave exactly like 0. MessageQuestion.YesNo has to equal 2. DataType.intType and DataType.decimalType have to select what 0 and 3 selected. The Parse return cast to (int) or (decimal) at each site must still unbox cleanly. I keep each call's existing number-to-meaning mapping one for one. Where an existing call passes 2 for what reads like a plain information message, as in the invoice adjustment success notices, I still translate it literally. Deciding whether those should be a different kind of notice is a separate question, and this is meant to be a rename with no visible effect.

Beyond the files I have touched, I need to search the whole project for remaining thongBao and Parse calls with numeric second arguments, so no site is left with a bare number. Other modes, like other DataType members or question kinds, need the same check against their old numbers before I convert them.

A test should pin the mapping down. Parse with intType on "125" should return a boxed int. Parse with decimalType on a decimal string should return a boxed decimal that the existing casts accept. An empty or non-numeric string should fall back the same way it did with 0 and 3. For notifications, I would check that the error path and the YesNo path produce the same buttons and icon as before, and that the YesNo path still returns DialogResult.Yes when the user agrees. Both the frmAddHH prompt and the adjusted-invoice picker depend on that return value.